The event-wiring and COM invocation helpers in this component are cluttered with redundant casts. Every failure path writes `(object) null`, and each delegate-creation call casts `this` to object and an already-typed `MethodInfo` to `MethodInfo`. None of these casts changes meaning, and they make the reflection code harder to read and review. I want that noise gone from the delegate creation in the event mapping, unmapping and checking code, and from the return paths of the InvokeCOM* methods, with behaviour left exactly as it is today.

Today the component uses reflection in two ways. It looks up a handler method on its own type with `GetMethod`. It then builds a delegate of the event's `EventHandlerType` with `Delegate.CreateDelegate`, and either checks the result, adds it with `AddEventHandler`, or removes a freshly built equal delegate with `RemoveEventHandler`. Separately, `InvokeCOMMethod` (both overloads), `InvokeCOMGetProperty` and `InvokeCOMSetProperty` call `InvokeMember` on `_objtype` and return `null` when the type or instance is missing, or when the call throws. In all of these places the code spells things out as `(object) this`, `(MethodInfo) method` and `(object) null`.

Those casts do nothing. `method` is already declared as `MethodInfo`, and `this` converts implicitly to `object`. The overload in use is `CreateDelegate(Type, object, MethodInfo)`, and it is still the one chosen without the casts. I should confirm no other overload becomes a better match. `CreateDelegate(Type, object, string)` needs a string third argument, so it can't compete with a `MethodInfo`. `null` returned from a method typed `object` needs no cast either. So removing them leaves overload resolution and runtime behaviour the same.

I'm deliberately keeping the scope narrow. The file has plenty of similar noise, such as `(Type) null` comparisons, `(Binder) null`, `(ParameterModifier[]) null`, `(CultureInfo) null` and `(string[]) null` in the `InvokeMember` calls. I'll leave those alone for now. Some of the null arguments to `InvokeMember` help pick between overloads, and the `Type` and `MethodInfo` null comparisons go through operator overloads. Changing those needs more care than this pass deserves. The casts I'm removing are the ones that are plainly redundant: the delegate-creation arguments and the `(object) null` returns.

There's one subtlety in unmapping. A new delegate with the same target and method has to compare equal to the one that was added, and that depends on `this` being the same instance and `method` naming the same method as before. Dropping a reference conversion doesn't change identity, so removal still finds the handler. The checking path, which returns false when `CreateDelegate` yields null, is also unchanged.

No other code needs to change, because the public signatures stay the same. For tests, I'd want to pin down a few things. Mapping an event adds a handler that fires. Unmapping really detaches it, so a raised event no longer reaches the component. Each InvokeCOM* method still returns null when there is no instance and when the member call throws, and it passes through the real return value otherwise. If these tests pass both before and after the cleanup, the edit is purely cosmetic.